When several files are imported and merged into one dataset, columns excluded in one layer's import settings are also skipped in every other layer. The indices are pooled across all layers. For example, excluding column 2 of one layer and column 5 of another removes both 2 and 5 from each layer's records. The result is missing or misaligned values in layers that never asked to skip anything. Each layer should skip only the columns it excluded itself.

Right now the merged import builds a single skipColumns list and fills it while looping over every layer of every model. Whenever a column's entry in ImportColumnDict is false, its index i goes into that shared list. The list is then reversed once, and the same list is passed to AFGDAL.RhinoGeometry for every layer. Indices are per-layer positions, so the pooled list makes no sense for any layer but the one an index came from. A layer whose own columns are all kept still drops columns, because another layer excluded them. I keep the attribute generation as it is, since it already honours each layer's own flags.

The fix is to key the skip indices by layer. A Dictionary<AFUDLayer, List<int>> keeps the loops intact. Each layer gets its own list before its columns are visited. Every list is reversed before geometry generation, which keeps the descending order RhinoGeometry presumably relies on when removing columns. The layer then looks up skipColumns[layer]. Layers are reference objects, so keying on the instance is fine. A layer with nothing excluded gets an empty list. The renaming to matname and the merge flag of true stay unchanged. A test should merge two models, exclude a column such as "height" in only the first, and assert that the attribute list drops it and the second layer's records keep their values.